Several identifiers around the pre-battle event flow are misspelled or misleading: a fade-out parameter is called "faout", a trigger-conditions field and setup method carry typos, and a lookup named as if it returns an ID actually returns a status. The names should say what they are, so the code is easier to read and search.

In PreBattleEventTask, GoNextScene takes a parameter named faoutTime. It passes that value to FadeManager.Fade and then to WaitForSeconds before calling Application.LoadLevel. I'm renaming it to fadeoutTime. The call site passes this.fadeTime by position, so nothing outside the method changes. Just above, the coroutine stores EventDirector.LoadLevel's result in a local AsyncOperation only to yield it on the next line. I'll yield the call directly. The yielded value and the three arguments stay exactly the same, so behaviour doesn't change, and I don't have to commit to the return type in this file.

This is part of a wider naming pass. The EventProps field tiggerConditions becomes triggerConditions, and every write in EventDirector must follow. I still need to check for other readers of that field, such as EventPlot subclasses, which would break at compile time. Because it's a serialized field (HideInInspector), existing serialized data might also be affected, so that needs a look too. Other renames in the pass are SteupConditionsPanel, FindCharID and its delegate, and index2 in EventData.GetCast. There's nothing new to test here. A successful compile plus one manual run through the Matching fade transition should be enough.